When every indoor unit hangs off one header, the main pipe at dan 0 should be drawn with no text or length, since the pipe into the header carries it. That rule needs to hold for the whole group's layout, not just one inner step.

Right now lb_OwnPipe, which is false only when pi_Dan is 0 and IsConnectHeaderOnly() is true, is worked out deep inside the per-branch handling, just before the lo_Seg check. It depends only on pi_Dan and IsConnectHeaderOnly(), both fixed for the whole call. Yet it is recomputed each time that block runs and can't be seen by the rest of the group logic. Code earlier in the method, near where the group's branches are picked, probably needs the same answer and would otherwise have to repeat the condition and risk drifting out of step.

So I'll compute it once near the top, next to lb_Header, and move its comment with it. I won't add a second copy or a helper. The existing use after lo_Dias is set should behave exactly as before, because its inputs don't change inside the method. A test should check that, with all units on one header, the dan-0 main pipe is drawn without text or length. It should also check that layouts with ordinary branches, or with a header at a deeper dan, still label their pipes as before.